Code that checks a train's direction uses inconsistent names for the same idea: the rail fire logic asks for a left-to-right type, while the score logic asks for a left-direction type. The train direction should have one consistent naming that every caller uses, so the project builds and horizontal trains are treated alike everywhere.

In RailBehavior, the fire setup decides which rail the train is on by comparing trainBehavior.type with TrainBehavior.Type.Left_To_Right. If it matches, it then checks whether the position x is at least -1045. The burn-out handling makes the same comparison to choose animIdBurnOutHorizontal. ScoreAdderBehavior asks the same question about the same field using TrainBehavior.Type.DirectionLeft. So the direction enum on TrainBehavior is being referred to under different member names, and its member set is probably being reworked. I am settling on TrainBehavior.TrainType with a horizontal value. I am not adding an alias value for each old name, because aliases would keep the confusion alive.

In this file, both comparisons only ask "is this the horizontal train". Mapping Left_To_Right to horizontal keeps the existing branches as they are: the -1045 rail check and the horizontal burn-out animation. Other files that still use the old Type names will need a look. A test should check that a horizontal train picks the horizontal burn-out animation, and that the rail choice still splits at x >= -1045.